In the serial decoding wizard, integer advanced options such as "Data bits" for RS232/UART are meant to be edited through the same calculator-style box and keypad as the other numeric options. The integer option view model gives that box nothing to bind to, so a value typed on the keypad never reaches the option or the decoder. Typing 7 data bits should configure the UART decoder for 7-bit frames and decode them correctly.

IntegerAdvancedOptionViewModel is an AdvancedOptionViewModelBase<int>. It parses and formats its Value as invariant-culture text, and that is all it offers. The calculator box works through CalculatorInputReactor, which needs a property name for the number and one for its range, both in EngineeringNumber terms. The integer option has neither, so the keypad has nothing to write into. I will add a Number property that wraps Value in an EngineeringNumber using a unit-less "Bits" EngineeringUnit. Its setter ignores null and NaN and rounds to the nearest whole number before assigning Value. I will also add a NumberRange from 0 to 64 bits. I am writing into Value rather than adding a separate backing field, so the settings persistence in the base class stays the one source of truth. I still need to check whether the base raises a change notification for Number when Value changes, because the box may need it to refresh.

The test drives the real reactor the way the box's keypad would. It picks RS232/UART, sets the baud rate to 50000, and builds a CalculatorInputReactor over the "Data bits" option using nameof(Number) and nameof(NumberRange). It calls Reset(true), pushes "7" into Input, and finishes the wizard. It then feeds a line carrying 0x41 sent LSB-first in 7 bits, with start, stop and idle bits around it. The test asserts that the "Data bytes" column reads "0x41". That shows the keypad entry makes it all the way to the decoder.